Running the same filter more than once, or running it after swapping in a new set of conditions, misbehaves. On a second run, date, bool and Guid conditions whose values were already converted on the first run can fail with a cast error. And after the condition array is replaced by another of the same length, the condition value map still reports the old values. Repeated runs and replaced conditions should both work correctly.

In Exec, each active condition with a non-null Parameter is rewritten in place to match the column's storage. A date becomes ticks, a bool becomes a byte 1 or 0, and a Guid becomes a decimal. The only guard besides IsActive is Parameter != null. Once converted, the value stays converted on the condition, so a second Exec on the same conditions meets a byte where it casts to bool. It probably meets a long or decimal in the date and Guid branches too, and throws. I want each branch to convert only when the parameter is still the source type: Parameter is DateTime, is bool, is Guid. That makes the conversion idempotent without keeping copies of the original values. It also skips a value of some unexpected type instead of failing on the cast. Null is still skipped, since a type test is false for null.

The second problem is the cached _conditionValues map. Its getter rebuilds it only when it is null or its Count differs from _conditions.Length. If the Conditions setter assigns a new array of the same length, the old map survives. Clearing _conditionValues in the setter forces a rebuild on the next read. I'll reword the getter's comment to match. Rewrites made inside Exec still don't show up in the map, and that stays as documented.

Tests should run Exec twice on the same date, bool and Guid conditions and expect no exception and the same result. Another should replace Conditions with an equal-length array and check that the map holds the new values.